When GetData is called on the fiscal printer, the data item goes to the underlying POS device without translation. Other calls, such as the adjustment and station values, map their values first. The requested item should be translated the same way, so the device gets the FiscalData value it expects.

Right now Invoke hands Arguments.DataItem straight to the concretized device's GetData, and only OptArgs travels alongside it. The comment above it says outright that no Convert lookup happens, unlike the adjustment and station values elsewhere. Arguments.DataItem is our service-side enum, and the device expects Microsoft.PointOfService.FiscalData. Passing the enum through unchanged only works if both enums happen to share numeric values, so a mismatch would probably request the wrong data item with no error.

I'll look up DataItem in FiscalPrinterServiceProviderBehaviorCore.Convert and cast the result to FiscalData, which is the pattern the comment describes for the other values. I won't write a separate switch here, because that would duplicate the mapping. I still need to confirm that Convert has an entry for every FiscalData member. A missing key would likely throw rather than fail quietly. OptArgs stays forwarded unchanged. A test should call GetData with each data item and check that the device receives the matching FiscalData value.